The sales invoice save/update path no longer builds against the current Trading core model. The DbContext namespace has moved. The status, payment-method, payment-status, customer-type and transaction-direction enums now use different member names. The cargo item's base-value finalizer takes a differently named argument. The assigned-cargo DTO is keyed differently. Other services in the same area already use the new vocabulary. This part needs to compile again and keep its behaviour: the same status decisions, payment splits, system transactions and cargo reassignment as before, just expressed in the current model's terms.

This part of the partial `SalesInvoiceService` still refers to the old `Quanobex.Trading.Infrastructure.Persistence` namespace. It also uses enum members that the core no longer has: `SalesInvoiceStatus.PreInvoice`, `Pending`, `WaitingForWeight`, `WaitingForPricing`, `Paid`, `Declared`, `PartialPaid` and `Adjustmented`, plus `PaymentStatus.Paid`/`Deleted`, `PaymentMethod.CheckClear`/`CheckSpend`/`POS`/`POSBank`/`Adjustment`, `TransactionDirection.Received`/`Issued`, and `CustomerType.Legal`/`Other`. The new constructor piece of the class already imports `Quanobex.Trading.Infrastructure.Data` and injects `TradingDbContext` from there. The recalculation service in the same area now uses `Saved`, `NeedsReview`, `NoWeight`, `NoPrice`, `Overpaid`, `Settled`, `Credit`, `PaymentStatus.Success` and `PaymentMethod.Pos`. So this file is the one left behind, and the fix is to bring it into line.

I want a faithful mapping, not a redesign. The "empty invoice" state becomes `Saved` everywhere: in the grace-period edit guard, the full item rebuild, the deduction-invoice lookup filter and the post-save customer load. The status ladder keeps its order and its ±1.0 slack. Negative count gives `NeedsReview`, zero weight gives `NoWeight`, zero price gives `NoPrice`, credit below -1 gives `Overpaid`, credit at or below 1 gives `Settled`, credit within 1 of the final amount gives `Credit`, and anything else gives `PartiallyPaid`. The old `Adjustmented` branch for a debt adjustment has no separate member any more, so it also lands on `NeedsReview`. The `hasDebtAdjustment` and `hasNegativeCount` checks still come first, but they now produce the same result. Newly created target and deduction invoices start as `NeedsReview`, as they started as `Pending` before.

On the payment side, paid receipts are filtered on `PaymentStatus.Success`, and system transactions are created with that status. The loop that queues legacy `ParDar` deletes skips `Failed` payments where it used to skip `Deleted`. I should check that `Failed` really covers the rows that were meant to be skipped. The check that blocks cheques for a miscellaneous customer now tests `Cheque` and `EndorsedCheque`. Both old POS variants map to `Pos`, so the POS split only needs one `Pos` comparison. Worker-fee and discount system transactions use `Payment`/`Receipt` directions, and discount uses `PaymentMethod.Discount` in place of `Adjustment`. Auto-created customers, whether `Legal` or `Other` before, become `CustomerType.InPerson`, which is the closest remaining type.

Two call shapes change as well. `FinalizeBaseValues` now takes `isManualClose` rather than `force`. Both auto-close call sites pass `false`, which matches the automatic path. The assigned-cargo DTO is matched on `CargoItemId` against `oldItem.CargoItemId`, no longer on a sales-invoice item id. That changes the matching key, not just a name. If two surviving items point at the same cargo item, they both pick up the same assignment. I need to check that this cannot happen for existing items, or that it is intended.

Nothing else should change. The locking helper, code generation, tracking-code prefixes and messages stay as they are. The remaining partial-class files and the DTO definitions need a look for any old member names I have not touched here.

Tests should pin down a few things. The status outcome for each ladder band, including the ±1 edges. A zero-item invoice falling back to `Saved` and dropping its non-system payments. Cash and POS totals, with `Pos` and `Transfer` handled as the recalculation service does. Cheque payments being rejected for a miscellaneous customer. Reassignment of an existing item to a target invoice by its cargo item id, with the target moving from `Saved` to `NeedsReview`.